The ProximitySensor plugin mixes naming styles. Locals such as UpdTracingVal start with a capital letter, as if they were members, which makes the code harder to read. Locals should follow one camelCase style across the plugin, and behaviour must stay exactly as it is.

In the monitoring setup, the local that holds the registry value read from the UpdTracing subkey under _WatcherKey is called UpdTracingVal. Its capital letter makes it look like a property or a type. The code logs that value, and only the string "1" starts _DebugLogProvider. If the value is missing, the read falls back to "0". I rename the local to updTracingValue, in camelCase and with the word written out in full. I leave the registry path, the fallback, the log text and the exact "1" comparison as they are. A cleverer parse would quietly change which values turn tracing on.

The same cleanup applies to the other plugin files: Locked becomes isLocked, the sensor locals go to camelCase, and other names get clearer. All of these edits should leave behaviour unchanged. Existing tests should pass with no changes. A test could check that only "1" starts the debug log provider, and that "0", a missing value or any other value does not.